The TaskPage view comes up with no view model attached. Its bindings show nothing, nothing is loaded when the page appears, and changing the task-list selection does nothing. The page should get its view model, load its data on display, and react to selection changes, the way the other module pages are meant to.

Right now the TaskPage constructor only calls InitializeComponent, and TaskLists_SelectionChanged is an empty handler. The file also imports a Mvvm namespace it probably no longer needs. Nothing sets the DataContext, so probably nothing wires the page to its view model. Other pages in the project, such as AlarmTaskPage, AlarmChannel and the Media pages, now resolve their view model through ServiceLocator in the constructor. I'll follow the same pattern instead of inventing another.

So I'll resolve TaskPageViewModel in the constructor. On Loaded I'll run its LoadedCommand, and I'll forward the selection-changed event to OnSelectionChanged. I'll use "as" casts with null-conditionals so the page doesn't throw if the service can't be resolved. The imports need to bring in the ViewModels namespace.

This only runs under WPF. A test could still resolve TaskPageViewModel from the container and check that its loaded command fills the task lists. Whether ServiceLocator needs a using for Core.Utils, as the Alarm pages add, still needs a look.